The CSV export maps that turn raw codes into readable labels (委托状态, 委托属性, 委托类型, 交易类别, 买卖方向 and so on) each name the system dictionary through a different enum: DictType, Enum_SystemType, SystemDictionaryTypeEnum, SysDictionaryType. The margin entrust map also pulls in an extra namespace only to reach DictType. Four parallel vocabularies for one set of dictionaries are hard to check and easy to get out of step. Every map should name its dictionary by the same numeric dictionary type, and each exported label should stay the same.

In the margin entrust map, each "Trans" column is filled by SystemDictionaryHelper.GetDictionaryItemName, keyed by the record's code. The dictionary is chosen through DictType members: MARGIN_ENTRUST_STATUS, ENTRUST_PROP, ENTRUST_TYPE, EXCHANGE_TYPE and MARGIN_ENTRUST_BS. That enum is the only reason the file imports Com.Bribebex.PTrade.Core. The sibling maps do the same lookups through their own enums. The problem is not a wrong lookup. The same dictionary is named four different ways, so nobody can see at a glance that two maps read the same one.

I'll pass the dictionary type number directly, as I'll do in every other map: 1203 for entrust status, 1200 for entrust property, 1202 for entrust type, 1301 for exchange type and 1204 for buy/sell direction. Then the unused using goes. I could make DictType the single shared enum instead. But the other maps name dictionaries such as 100005, 21009, 21010 and 36002 through enums other than DictType. Numbers are the one form that covers every case without adding members to some enum, so I'll use them.

The riskier points are the two margin-specific members. MARGIN_ENTRUST_STATUS and MARGIN_ENTRUST_BS now resolve to 1203 and 1204, the same ids the ordinary entrust maps use. Before switching, I still need to confirm that those enum members really carried those values. If the margin dictionaries were separate, the labels would quietly change. I also need to check that the helper overload this file calls, the non-generic one, accepts an int type id, and that the key types of EntrustStatus, EntrustProp and the rest still bind to it. Some of the other maps pass <string> and <char> explicitly. The raw-code columns and the constant-empty open/close, covered, offer and hedge columns stay as they are. Other maps not listed here may still import these enums, so a project-wide search is needed before any enum can go.

A test should export a margin entrust record with known codes in each of the five coded fields. It should assert that each label column equals the dictionary entry for the matching id, and that the headers are unchanged. Ideally the output should match byte for byte what the enum-based version produced. It should also check that an unknown code still gives the helper's usual fallback, and that the constant columns are still written as empty strings.